Several test classes each carry their own copy of the code that builds a default configuration the way a new settings item gets one. The copies can drift apart. Tests should share one way to obtain a default configuration, so that the setup stays identical everywhere.

At present, ItemJobTests, another test class that builds configs for string and settings-file tests, and the class with the Read helper and ChannelGridsShowTheChannelSettings each declare a private ConfigStep delegate. Each allocates 496 bytes through M.@new and invokes the non-public static LocationAdapter.ConstructConfig by reflection. Some wrap this in a local NewConfig, and others inline it. The 496-byte size and the reflected method name are repeated in each copy, so any change to the layout or the constructor has to be found and made in every copy.

TestHome is already shared by the tests, so I'll give it a static NewConfig, which means the class has to become unsafe. Its delegate will qualify the config type fully as galsaren.lgr5300.USB1616LGRConfig, and the allocation will go through global::Module1. I'll then delete every local copy and point all call sites at TestHome.NewConfig. No behaviour should change, so the existing round-trip, option and channel-grid tests should pass unchanged.